Several names in the localization code are misspelled or unclear, which makes the code harder to read and search. A private helper misspells "Property", the fill loop uses a one-letter variable, and the caught exception has an unclear name. A local variable misspells "Language". Alongside this, the public settings lookup that returns a single language is named in the plural. It should be called `GetLanguage`, and callers and tests should use that name. Behaviour must stay exactly the same. The goal is only clearer, correctly spelled names.

The localization file works, but several of its names get in the way when reading it. The private helper that lists a type's public instance properties is spelled `GetProperyNamesFromType`. It is called from `FillInstance` and `OverWriteLanguageFile`. In `Fill`, the loop variable over `propertyNames` is just `t`, and its only job is to be copied into `currentname`. The catch block for `NullReferenceException` uses an unclear variable name to log the message and stack trace. In the method that writes a localized string into a view-model property, the local holding the result of `LanguageFactory.GetLocalization` is called `localization_forcurrentlySelectedLanguange`. That name is long, misspelled, and makes the comparison and the `SetValue` call hard to scan. None of this is a bug. It is friction for anyone reading the code or searching for "Property" or "Language".

I want a rename-only pass. The helper becomes `GetPropertyNamesFromType`, the loop variable becomes `propertyName`, the exception becomes `ex`, and the local becomes `localization`. I keep `currentname` as it is, because the existing comment explains it lives outside the loop body so the catch block can report which property failed. Collapsing it into the loop variable would change what the catch block can see. The logged text, the `IsNullOrEmpty` check, the compare-before-set guard and the reflection calls all stay untouched. This way the reading gets easier without any change to behaviour.

The same pass covers the settings class. Its lazily created translator field `_m_aft` becomes `_abFlexTrans`. The local holding the version change event args becomes `versionChange`. The public lookup `GetLanguages(string)` becomes `GetLanguage`, because it returns one `LanguageInfo`, not a collection. The comments in the `Language` getter and setter that mention the lookup by name need the new name too, or they will point at something that no longer exists. I am not touching the lazy creation without a lock here. That belongs in a separate change, and this pass only renames.

The private renames are low risk, since the compiler catches every call site. I still need to check that nothing looks up the helper by name through reflection or a string. Renaming `GetLanguages` is the part that can break callers, because it is public. Every caller in the project has to move to `GetLanguage`, and that includes the tests that set `SettingsHub.Language`. Any outside consumer of this assembly would also need updating, which probably means a note for anyone building against it. I am choosing not to keep an obsolete `GetLanguages` wrapper, so that the old name does not linger.

For tests, no new behaviour needs pinning. The existing tests should keep passing once they call `GetLanguage`. One checks that setting `SettingsHub.Language` to the English entry raises `CurrentLanguageChanged` with that object as sender and stores "English [en]" through `Keeper`. Another checks that a view model localized via `LocalizeVMFields` updates from "Hello" to "Hallo" when the language switches to "German [de]". Those two cover the renamed lookup and the localization path through the renamed local.